The CallerCount attributes on DumpSessionStateOptions, and on related wrappers, are written as named arguments (CallerCount = 46, value = 46). That form does not match how the attribute is constructed, which probably blocks compilation. The annotations should use the attribute's positional constructor form consistently across the wrappers.

Right now the SessionName getter and setter and the DumpSessionStateOptions constructor carry annotations like [CallerCount(CallerCount = 46)]. A named argument like that only works if the attribute has a settable member with that name. Sibling wrappers have the same problem in a different spelling, value = 46. The attribute probably takes the count through its constructor, so both spellings are wrong, and the named form also makes the wrappers inconsistent with each other. I'll switch to the positional form, [CallerCount(46)], rather than adding a settable property to the attribute. Positional arguments fit a value that is fixed once at annotation time.

The numbers stay exactly the same: 46 and 5 on the property accessors, 2227 on the constructor. Method bodies are untouched. The same rewrite has to go through the other wrapper files too, such as EndSessionCallbackInfo and OnMessageToClientCallbackInfo, and all of their values have to be kept, including 0. CachedScanResults already uses named arguments for what look like its properties, so I leave it alone. A check should confirm that the project builds and that each member reports its original count through reflection.